The RefreshCache background refresh loop keeps running for the life of the process, even after the cache is disposed. A disposed cache should stop doing work: its refresh thread should end promptly on Dispose rather than waking up every RefreshInterval against a disposed MemoryCache. This matters for hosts and tests that create and dispose caches repeatedly, where leftover threads pile up.

Right now StartRefreshKeys spins in a while (true) loop and uses Thread.Sleep(_options.RefreshInterval) between passes over the pending refresh keys. The comment even admits that Dispose does not stop it. Dispose(bool) only disposes _cache, so after disposal the thread keeps waking up and refreshing into a disposed MemoryCache. Those calls probably throw, and the catch block logs every failure while the loop keeps going.

I'll add a CancellationTokenSource field, have the loop check IsCancellationRequested, and have Dispose cancel it before disposing _cache. A simple volatile bool flag would end the loop, but Thread.Sleep would still block for up to a full interval, which is 60 s by default. Waiting on the token's WaitHandle with the interval as the timeout keeps the same cadence and returns at once when cancelled. One edge case remains: a refresh already in progress when Dispose runs can still touch the disposed cache. That failure is caught and logged, and the loop then exits on its next check. I also need to update the loop's comment. A test should dispose a cache configured with a long RefreshInterval and assert that the refresh thread ends quickly and makes no further refresh calls.